The palette editor's colour slot buttons do not show their own colours. Instead, SetButton is tinted with each slot's colour in turn and ends up showing the last slot's colour. Each slot button should display its own palette colour, so users can see the palette at a glance.

During setup, the loop over palette slots creates each button from the child "ColorButton_" plus the index and then calls RefreshButtonColor(index). RefreshButtonColor, however, calls SetImageColor on this.SetButton with PaletteData.GetColor(index1). The slot buttons are never tinted, and SetButton is overwritten on every iteration, so it keeps the last slot's colour. The existing comment even admits this. The fix is to look up the slot's own button through this.ColorButton.Get(index1) and tint that. The loop stays as it is, and so does the signature of RefreshButtonColor.

I also need to update the comments on the loop and the method summary. Any other caller of RefreshButtonColor, for example after a colour edit, probably meant to tint the slot and not SetButton, but I should check. If SetButton really is meant to show the current colour, that needs separate handling. A test should check that after setup each slot button's image colour matches PaletteData for that slot.